The test TiltSteersOnlyInTiltModeAndTheModeIsSaved types out the same long script twice. That script starts level 1, presses the left button, tilts the device and shows Bike1, and it appears once after switching to tilt mode and once after switching back to buttons. Any edit to how a ride is driven has to be made in both places and can easily drift. Make the test easier to read and maintain. What it checks and what it asserts should stay exactly the same.

Right now the test runs the game three times in one folder. The first run starts through Game.Started, tilts, and asserts that the z spin of Bike1 is zero. The second and third runs go to the menu and call MainMenu.MainMenuButtons control to switch mode. Each then shows the relevant image and the prefs, and then plays the same ride: LevelSelection 1, wait 4, LeftButton true, tilt 1, wait 0.2, show Bike1. The tilt-mode run asserts negative spin and the buttons run asserts positive spin. The two ride strings match character for character, so it is just duplication.

I'll pull that shared ride into a local string at the top of the test and append it in both runs. It doesn't go into a shared Game helper, because it is specific to this test and the Game class already has Started and ToMenu for the common prefixes. The first run keeps its own shorter script because it starts from Game.Started rather than from the menu. The concatenated scripts must stay byte-identical to today's, including the trailing newline before the next command, so that output.After("show Bike1") and the prefs and image checks still find the same sections. No assertions change. The test should still pin down that tilt steers only in tilt mode, that the choice persists as control="true"/"false", and that the spin signs stay the same as today.